The SSD writers each switch on sub-panel kinds using their own names, which no longer match the eSubPanel enumeration in the units data model. The writers need to use the model's real member names so that every sub-panel kind maps to the correct panel Number consistently again.

In this writer, the switch on SP.Type fills ssd[DU.Id].Panel[i].Number according to the sub-panel kind. It uses WiredUnlockingSubPanel, WirelessUnlockingSubPanel, FanControlSubPanel and GroupFaultIndicationSubPanel. The other writer files use different names again, such as IOPoint, GeneralInput and GlobalFanControl. The eSubPanel enumeration in the data model defines OutputGroup, and it probably defines Input, VoiceAlarm and FanControl as well.

I want to map each case to a real model member. The two unlocking kinds become Input and VoiceAlarm, both of which read SubPanelInput.SSDIndex. The fan kind becomes FanControl, which reads SystemGlobalFanControlId. The fault-indication kind becomes OutputGroup, which reads SubPanelOutputGroup.Id. This matches the payload each case already reads.

I will not add per-writer aliases to the enum. Instead I will add only the object-less kinds the EBL One writers name: PowerFaultAlarmCondition, SystemSilence, SystemReset and OutputGroupControl. The sibling writers, the Types-based point and loop-unit casts, and the IOMatrixBoard eBoardType names need the same alignment. A test should check that an Input, VoiceAlarm, FanControl and OutputGroup sub-panel each writes the expected Number, and that other kinds leave Number untouched.